The lookup lists that our controllers attach to editors and grids as related data reach the client with each entry holding `name` and `value`. The front end wants each entry to carry `text` and `value`. Until they match, dropdowns and grid columns need extra mapping, or they show no label for an id. Every lookup should use the `text`/`value` shape in all controllers, generated and hand-written, for both database-backed and enum-backed lists. Which rows appear, which label field is used and which id is stored should not change.

In this controller, each related-data block follows one pattern. If a grid delegate such as `Processing_output_list_species_idGridDelegate` is null, a default gets assigned. The code then calls the delegate with `dbo` (or takes `EnumDecore.Get<...>().Values` for enum-backed lists), keeps rows where `archived` is false, and projects each row into an `ac<string, int>` with `name` set to the label and `value` set to `a.id`. The result goes through `ToList()` to `VM.AddRelatedData` under a key like "species_id", "cert_id" or "processing_partition_id". The `Processing_product_in_user_id_operatorGridDelegate` block for "user_id_operator" further down works the same way.

The problem is the property name. The pair type calls the label `name`, but whatever reads related data on the client probably expects `text`. So the mismatch sits in the shape the server hands out, not in the data. I could rename the field on `ac` itself, but that type is probably used elsewhere for things that are not lookups, and renaming it would ripple far past this work. I could also add a dedicated pair class. An anonymous object `{ text, value }` is lighter, though, and serializes to exactly the keys the client wants. Every projection here is already a one-line `select`, so switching it is mechanical, and the filter, the label source and the id all stay as they are.

One consequence is the call sites elsewhere that write `AddRelatedData<ac<string,int>>(...)` with an explicit type argument. An anonymous type cannot be named, so those calls have to drop the type argument and let inference pick it up. I need to confirm that the `AddRelatedData` overloads accept an inferred element type or a plain object, and that nothing on the server pulls related data back out and casts it to `ac<string, int>`. Such a cast would now fail at runtime rather than at compile time, so that needs a look. Some files may then have `using` directives they no longer need, which I can tidy up where they exist only for the old pair type.

On edge cases, the label source has to stay exactly as it is. "timber_unit_id", "length_mix_id" and "processing_partition_id" use `name_short`, and everything else uses `name`. The comments around those blocks say this, and the grid relies on it to show short names for partitions. The archived filter also stays. Rows that still point at an archived entry will keep showing no matching label, as the nearby comment describes. The ids are untouched, so enum ids keep matching what `processing_partition_id` stores. Labels that are null will serialize as null `text`, just as they did as null `name`.

The scope is wider than this file. The invoice list, the product-time view and the processing-partition grid all build related data the same way, and more generated controllers probably do too. The change only helps if every producer moves to `text` at the same time, because a client tuned for `text` would show blanks for any list still sending `name`. I also need to check whether the generator template emits these blocks. If it does, the template needs the same edit, or the next regeneration will bring `name` back.

A test should take one controller action with a database-backed lookup and one with an enum-backed lookup, serialize the related data, and assert that every entry has `text` and `value` and no `name`. It should also check that "processing_partition_id" entries carry `name_short` as `text`, that archived rows are absent, and that `value` equals the source id. A client-side check that a dropdown shows the label for a known id would catch any producer I missed.